Two player-run tests are weaker than their names suggest. The revive-video sound test assumes mute comes from a seeded save value rather than from the player muting in the game. The unpaid no-ads test starts from a bare save. Both should start from realistic states, so they catch regressions in how the saved sound setting and existing no-ads state survive these flows.

Right now SoundIsOffDuringTheReviveVideoThenBackToTheSavedSetting loops over the strings "0" and "1" and writes them straight into the "save - music" pref before the run. That only proves something if the game reads that exact key with that exact meaning, and I'm not sure it does. A player mutes by tapping MusicButton, so I'll loop over booleans, start every run from plain tutorial prefs, and click MusicButton when mute is true. The checks stay the same: volume is "sfx 0.00 music 0.00" during the revive video, and afterwards it returns to 0.00 or 1.00 according to mute. This way the test covers the whole path from toggle to save to restore after the ad, and it no longer depends on an internal key name.

For NoAdsPurchaseThatIsNotPaidChangesNothing, I'll also seed "save - noAds" as "1" next to the tutorial and level prefs. A purchase that is never paid should leave an existing stored value alone, and the test probably needs a non-default starting point before "changes nothing" means anything. I still need to check that the rest of that test's assertions hold with this starting state.